For two PBX models, the pre-attendant message-duration area falls at the wrong address when one of them is picked after a model such as Selenia 8.24. Sending and retrieving those pages then covers the wrong range. Each model should always use its own fixed location, whatever model was chosen before.

In two of the model branches in clsPBX, clsINI_DUR_MSJ_PREAT is set from clsINI_PREAT, but clsINI_PREAT is never assigned in those branches. A comment in one of them even says so. The value is &H5380 only until some other model writes to it. Selenia 8.24, for example, sets it to 7296. After that, picking one of these models inherits the stale start address. clsFIN_DUR_MSJ_PREAT (start + 51) shifts along with it, and the pre-attendant pages are read and written in the wrong place. The value depends on the order models are chosen in, which is the real bug.

The fix is to assign clsINI_PREAT = &H5380 explicitly in both branches, just before it is used. This is simpler than resetting shared state elsewhere, and it matches the branches that already set it themselves. I should check the other branches for the same pattern. A test should select Selenia 8.24 first, then one of these Tekna models. It should send a pattern over the pre-attendant page range, clear it, retrieve it, and confirm the bytes come back unchanged in both the file and memory.